The three italicized-text measures (keyword frequency, keyword density, word count) are filed under the underlined-text category. Anything that groups measures by category therefore shows them with underlined text, and the italicized group misses them. They should be listed under italicized text.

In SEOElements, the three italicized_text_* elements are registered with PagePropertyCategory.underLinedText. They were probably copied from the underlined_text_* block just above, and only the keys were edited. An SEOElement carries its PropertyCategory only as a read-only value set in its constructor, so the category passed in addElement is the one it keeps for good. Any grouping by category then puts these three beside the underlined measures, which creates duplicate "Word Count" and "Keyword Frequency" prompts there. The fix is to pass PagePropertyCategory.italicizedText for all three. The keys, prompts, types and descriptions stay as they are.

Before relying on this, I need to confirm that the enum member italicizedText exists in PagePropertyCategory under that exact name. I should also check whether anything downstream, such as a pane filter or the settings, expects italic measures under some other category. The trailing '-------------END-BOLD------------- comment is also misleading, but it is harmless. A test should check that every italicized_text_* element reports italicizedText and that no key containing "italicized" reports underLinedText.